The database partial class for TVToolsEveryWhereDatabase spells out `QuaviZo.sources.` every time it uses a type from that namespace. This happens in method signatures, list declarations and every `new` inside the reader loops. Lines like the `List<...>` declaration in `chercheBesatLogsSQL` are long, noisy and hard to scan. I'd like these references shortened so the SQL-handling code is easier to read. It should still be clear that these types come from the QuaviZo sources namespace. Public method signatures, the types they take and return, and all runtime behaviour must stay exactly as they are.

Right now, each use of a type from QuaviZo.sources in this file is written out in full. That covers `TVToolsResponseSubMediasIEVW`, `besatResult` and `TVTOptionsEVW`. The names show up in the return types of `chercheBesatLogsSQL` and `chercheBesatInfosFullSQL`, in `chargeOptionsSQL`'s return type and its local `tvto`, and in `sauveOptionsSQL`'s parameter. They also appear twice per line in each `new List<...>()`, and again in every object created inside the `while (myReader.Read())` loops. Nothing is wrong at runtime. The code simply reads badly, because the namespace prefix is longer than two of the three type names it qualifies.

There are two obvious ways to shorten this. The first is a plain `using QuaviZo.sources;`, which would let me write the bare type names. I prefer a namespace alias, `using sources = QuaviZo.sources;`, and writing `sources.besatResult` and so on. The alias keeps a short prefix at each use, so a reader still sees that these are the shared source types and not something local to everyWhereDatabase. It also avoids bringing every type in QuaviZo.sources into this file's scope. That namespace probably holds many types, and an unqualified import could make some simple name ambiguous with something already visible here, either in this file or in other partial parts of the class. The alias adds exactly one name, so it is the smaller change.

That one name is the risk I need to check. If anything called `sources` is already visible inside `TVToolsEveryWhereDatabase`, the new uses would bind to it and not to the alias. That could be a field, property, local or nested type in any part of this partial class, or a type or namespace `sources` under everyWhereDatabase. A compile error would be the good outcome; a silent mis-binding would be worse. I still need to search the project for such a name before settling on the alias.

The change is purely textual. The alias resolves to the same namespace, so every signature keeps the same type identity. Callers of `chargeOptionsSQL`, `sauveOptionsSQL` and the two Besat search methods need no edits, and the compiled metadata should be unchanged. None of the SQL text, the positional column reads in `chercheBesatLogsSQL`, the `ok != 1` early returns, or the parse-and-still-add handling in `chercheBesatInfosFullSQL` is touched. The edits stay confined to type names. Since the alias is file-scoped, other files of the partial class keep whatever form they use now. If those files also spell out `QuaviZo.sources.`, a matching cleanup there would be consistent, but it is not required. Any remaining full spellings in this file will still compile next to the alias, though I'd rather convert them all.

The QuaviZo.sources side is also being cleaned up in the same spirit. The repeated slot-parsing check in `litArgument` and the writer beside it is being moved into a small helper. That work is independent of this file. Nothing here depends on it, and nothing there depends on the alias.

There is little behaviour to pin down with a test, so verification is mostly a clean build with no new warnings or ambiguity errors. If there is a reflection or API-surface check, it should confirm that the public method signatures are unchanged. A quick pass of existing tests or manual checks should also cover the main paths: loading options, saving options, and running both Besat queries. They should return the same lists and objects as before.